When accounts for an agreement are refreshed by date, a warning about the account number changing appears even when no old number was remembered, and the save provider used to read the agreement's accounts is never released. Only real number changes should trigger the warning, and the provider should be returned after reading.

While reading the accounts for the agreement, the code takes an IRSaveProvider from REnvironment.Current.SaveProviderPool. It passes that provider to RAgreeAccountService.GetDataReader. The reader sits in a using block, but the provider does not, so it is never disposed. It probably never goes back to the pool either, although I still need to check how the pool reclaims providers on dispose. Putting the provider in its own using block around the reader's using block releases both on every path, exceptions included. The provider is still created before the reader.

The second problem is the "MM999" RWarning. The check is refreshByDate plus currAccNumber != account.Account.Name. When currAccNumber is empty, there was no earlier number, yet the comparison is still true, so the user sees "номер счёта  изменился на ...". I'll add a String.IsNullOrEmpty guard. A null currAccNumber is covered too. Tests should check three cases: no warning when the old number is empty, the warning still appears when an existing number differs, and no warning when the number is the same.